The default-image helper picks report images only when the menu item type equals a bare literal 3. That number says nothing on its own and can drift from the shared menu item type definitions. The check should read against the named Reports type, with behaviour unchanged.

Right now the default-image method compares menuItemTypeId against the literal 3, with only a trailing comment saying it means Reports. Every other type gets null, so CreateOverlayIcon returns null and the item shows with no icon. The Reports branch cycles through fifteen report images by menuCount. The magic number is the only problem. If the type values ever change, this check silently stops matching. I want it tied to the MenuItemTypeId enum from CalroVio.Enums, so I need that using directive. I cast the enum member to int rather than changing the parameter type. Changing the parameter would ripple out to every caller, and this way the method signature stays as it is.

I still need to confirm that MenuItemTypeId.Reports really has the value 3. Otherwise the behaviour shifts without anyone noticing. A test should pin down three things. A Reports-typed item with menuCount 1 gets report1. A count of 16 wraps back to report1. Any non-Reports type still yields null.